The Application Wizard steps show their errors and ask for confirmations through their own wizard-specific helper class. The rest of the designer uses the shared message and confirmation routines. This leaves two parallel ways to report problems to the user. The menu configuration step and the other wizard steps (application info, page style, finish, totals, table selection and the page-related steps) should all report exceptions and ask overwrite/delete/continue questions through the designer's common message and confirmation utilities. Dialogs then look and behave the same everywhere, and the separate wizard helper no longer needs to be maintained.

The menu configuration step calls WizardUtils.ShowError in its catch blocks. It does this when showing the step, when saving, and when sorting menus (with the "Failed to sort menus." prefix). It calls WizardUtils.ShowConfirm in two places: to confirm a menu item deletion, and to ask before overwriting a menu layout file that was modified externally. Some of these calls are fully qualified through GalvaVik.Designer and some are not. The other wizard steps use the same two helpers in the same way. The need is consolidation rather than a bug. The wizard should use the designer-wide utilities.

I am moving every call to DesignerUtilities2. ShowError becomes ShowMessage and ShowConfirm becomes ConfirmAction. The arguments stay exactly as they are: the same owner (Me.Parent, Wizard.Parent, Me or Main.MainForm.Instance), the same caption and the same message text. I could make WizardUtils a thin forwarder instead, but that keeps the duplicate surface alive. Changing the call sites directly makes the dependency explicit. Where a call was fully qualified I keep it qualified under the new class name, so namespace resolution does not change.

The control flow around each call must not change. A False from ConfirmAction has to mean the same as a False from ShowConfirm did. The delete handler should still return early, and the overwrite check should still return False without setting OverwriteReadonly. Catch blocks that rethrow or set e.Cancel keep doing so. I still need to check that ShowMessage presents an error-style dialog and that ConfirmAction returns True only on an affirmative answer. A test should pin that declining the overwrite prompt leaves OverwriteReadonly untouched, and that declining the deletion prompt leaves the menu item in place. I also still need to search for any remaining WizardUtils.ShowError or ShowConfirm callers before retiring those methods.